The K-cell calibration view model misbehaves in two places. When it builds the candidate K-cell and temperature calibration lists, an item that satisfies both the first test and the T1-dependency test is added twice. When it validates a K-cell result, a null calibration response throws a null reference exception at the validity-flag checks instead of being handled. The lists should hold each calibration once, and validation should cope with a missing response. The K-cell calibration document does the same validation and should get the same null handling, so the two stay consistent.

In both list-building loops, each calibration item runs through a first condition whose body adds it to kCellList or tempList. A separate, independent if then checks whether the item has a T1 dependency whose GUID matches the current T1 calibration on InstrumentService.Cortex, and adds it again. Nothing stops an item from meeting both, so it can appear twice, probably showing as a duplicate entry in the selection. Making the second test an else if keeps the same set of items but adds each one only once. I could de-duplicate afterwards with a Contains check or a distinct pass. The chained branch is smaller and matches how the loop reads, as one decision per item.

In validation, the block that tests the cell constant against 1.0 is already wrapped in a null check on response. The later checks of T1valid, T4valid and T4Pvalid read response directly, so a null response throws. I will guard each of those with response != null. When response is null, message and status keep whatever they already had. I am not changing that fallback. The comment saying the out-of-range message replaces the offset message still holds when response is present, because the order of the checks stays the same.

The KCell calibration document has the same pattern: it sets error and reason from the same three flags. It gets the same guards, and its comment saying the flag is read either way must go, since that is no longer true. Tests should cover these cases. An item that meets both list conditions should appear exactly once. A null response should not throw for any heat flow type. A response with T1valid false should still give the out-of-range message with status false.